After saving a game while the pointer rests on a cell whose room and circuit get renumbered by the save, clicks and keys stop acting. For example, Speed1 and the Space key no longer change game speed. Saving should leave the hover state consistent, so that input keeps working once the save finishes.

The calibrate functions on playerBuilder renumber rooms, fuel lines, high circuits and circuits while keeping stored amounts. They run on save. Right now they leave currentRoom, currentFuelLine, currentHighCircuit and currentCircuit untouched. Those hover fields still hold the old id, which after renumbering may point to a different room or to none. The hover UI and input handling probably trust that id, and things go wrong. The test should confirm that roomInfo and powerInfo are both showing before the save, then check that input still works after it.

The fix I prefer is to call hideRoom, hideFuelLine, hideHighCircuit and hideCircuit with the current id at the start of each calibrate, before the renumbering happens. Hiding first means the old number is torn down while it still means what it meant. The next pointer move then shows the hover again under the new numbering. Remapping the hover id through the saved locations would also work, but it is more code and adds a second path to keep in sync. Showing the hover again right away isn't needed. I still need to confirm that the hide functions handle an id with nothing hovered, since the hover fields may be empty when calibrate runs.

For the test I place power grates at 20,20, 22,20 and then 21,20. The middle one joins two rooms and two circuits, so the save renumbers them. I'll add a small Save helper in the test class that goes through Menu, Save, typing the name, and SaveGame. After saving, the test clicks Speed1 and presses Space, then asserts that Time.timeScale is 0.